Two problems with the AI ghost car. If it crashes before reaching its first waypoint, it does not come back at its place on the starting grid. It respawns wherever the revive position happens to be, probably the origin. Also, with a negative rubberband rating its reaction delay comes out longer than documented: rating -1 should give 0.8 and rating -3 should give 1 when ReactionTime is 0.8. Both make early-race and rubberbanded behaviour wrong.

CrashRoutine teleports the car to revivePosition plus three units up and applies reviveRotation. Nothing in the start-up code gives those fields a value. Until the first waypoint is reached they hold whatever they start with, probably a zero vector and a default rotation. I'd rather not add a flag to CrashRoutine for the case where no waypoint has been reached yet. The simplest fix is to seed both fields from the car's own transform in the set-up code, next to where TargetObject is created, so the grid slot is the revive point until a waypoint overwrites it. Where the waypoint handler updates the fields is worth a quick check, to confirm it still takes over afterwards. I'll also extend the CrashRoutine comment.

The reaction-time getter has a sign error. It subtracts the clamped negative term, which doubles the slowdown instead of cancelling it. With ReactionTime 0.8, rating -1 gives 1.2 rather than 0.8. Adding that term instead gives 0.6 for rating 1, 0.8 for rating -1 and 1.0 for rating -3, all matching the comment. A test should check those three values, plus a crash before the first waypoint landing three units above the start position with the start rotation.